The bullet data struct's public fields still carry the `m_` prefix, while the weapon and prop structs are moving to plain names. I want its fields renamed to plain names (`Offset`, `Position`, `MyOwner`, `LifeSpan`, `Damage` and so on) so the data types read consistently. Weapon content must still load the same values.

Today `str_BulletData` exposes every member as a public `m_`-prefixed field. `m_Offset`, `m_HostOffset`, `m_Position`, `m_MyOwner`, `m_IsAlive`, `m_Alliance` and `m_Name` are marked `ContentSerializerIgnore`. `m_LifeSpan`, `m_Damage` and `m_ArmourDamage` are serialized. The containing `str_Weapon` is already dropping the prefix on `BulletReference`, `BulletSpeed` and similar fields, so the bullet struct is the odd one out.

I'll rename the fields in place and keep their order and types. That leaves the struct layout alone, which matters because `MyOwner` is a raw `str_ShipData*` and the struct is used from unsafe code.

I won't keep the old names behind serializer element-name attributes or wrap them in properties. The old name is exactly what I want gone. Properties also wouldn't work for code that takes field addresses.

There are two knock-on effects:
- Every reference to the old field names must be updated, probably including `Shoot` filling `BulletReference` and wherever bullets are spawned and simulated.
- The three serialized fields likely appear by name in the weapon XML and in the pipeline's reader/writer order, so those need checking too.

A test should load a weapon and confirm `LifeSpan`, `Damage` and `ArmourDamage` keep their values. It should also check that a shot still sets `Position`, `Offset` and `MyOwner` as before.